A recipe's cook setup cannot yet be matched to a cooking scenario or to its cookware. Parameters come down from the server, but the code cannot read their quantity from outside the class. It also cannot tell a cooking value apart from a parameter that names supported cookware. Scenario selection needs both.

Right now the Parameter model's Quantity has a private getter. Its body does fall back when _quantity is null, but no one outside the model can read the value. The new scenario builder needs that value. It turns each of the setup's parameters into a cooking parameter and picks the scenario whose needed parameters best match. So I make the getter public and leave its logic alone. Parameters also need to be sorted by kind. Some carry a value to cook with, and others stand for a cookware the recipe part supports.

I add a "cookware" JSON property holding a Cookware. I also add a computed Type that returns SupportedCookware when the cookware is set and Cooking otherwise. Deriving the kind from the cookware, instead of storing a separate field, means the two can never disagree. A parameter without cookware stays Cooking, so existing data keeps its meaning. Tests should check that Quantity can be read from outside the class and gives the same value as before. They should also check that a parameter deserialized with a "cookware" object reports SupportedCookware, and that one without it reports Cooking. How CookSetup fills SupportedCookwares from these parameters still needs a look.